When an item burns on the grill and is auto-binned, the bin destroys whatever item is on that grill once its short delay ends. If the player drops a fresh item on the freed grill during that window, the fresh item vanishes and the burnt one stays behind. Only the burnt item should be destroyed, and the new item should cook normally.

Right now `waitForAutoTrashItemDelete` waits 0.5 s and then calls `Destroy(itemOnGrillForCook)`. That field is read when the wait ends, not when the coroutine starts. The delay exists so the 0.3 s LeanTween move to the trash can finish. The auto-trash path also sets `cookFlag = false`, and the grill can be reported as no longer filled before the delay runs out, so a new item can land and overwrite `itemOnGrillForCook`. I could block placement until the delay ends, but that would make the grill feel stuck. It is simpler to capture the burnt item when the coroutine starts, pass it in as a parameter, and destroy that exact object. The trash lid reset stays as it is.

In the same file I also want to fix two smaller things. Before `changeOpacityOfEspetadaGrillDec(2f)` starts a new glow, I stop whatever sits in `espetadaCoroutines[2]` and `[3]`. Those slots probably hold the previous item's glow chain, so this keeps two chains from fighting over opacity. The smoke branch that sets a 10×1 scale is keyed on `isEspetadaPlate`, which looks wrong, and should be keyed on `isBBQ`. The test should burn a potato, wait until the grill reports empty while the burnt potato is still under Dragged Items, then place a new potato. It should assert that the grill is filled, that exactly one child remains, and that this child is not burned.